The resource meter, the system model and the flash security model name device resources and protection levels that our catalog enums don't know. These are the CSD comparator DACs, internal-I/O support, SRAM size as Sram0 or SramSizeKB, I/O count as IOCount, and the unprotected flash level as KNL. Lookups and parses by those names fail, so the catalog should accept them.

The resource enum, probably the CyDevCatRsc used for lookups like CyDevCatRsc.Flash, ends with CY_RSC_COUNT as the count sentinel. Aliases such as SRAM_KB = RamSize and Eeprom = EepromSize follow it. CyFlashProtectionLevel has only Unprotected. The callers use other names. The flash security model parses stored row levels with Enum.TryParse, so a level named KNL falls back to default only by luck. Resource queries by Sram0, SramSizeKB or IOCount don't resolve at all.

I'll add HSCompDACs and InternalIOSupported as real members before CY_RSC_COUNT. That shifts the sentinel up by two, so every table or array sized by CY_RSC_COUNT grows. That still needs a look for anything that hardcodes the old count or indexes by raw value. Sram0, SramSizeKB and IOCount become aliases after the sentinel, like the existing ones, and KNL aliases Unprotected. Aliases keep one value per concept, so dictionary keys such as the FlashProtection table keep working. The catch is that ToString on an aliased value may print either name, so nothing should rely on it. Tests should pin Enum.Parse of each new alias to its target, TryParse("KNL") giving Unprotected, and CY_RSC_COUNT sitting one past InternalIOSupported.